Downloading Taobao albums misbehaves in three ways. First, after a world.taobao.com address is processed, every later address through the same template keeps decoding as utf-8 instead of gbk, so the pages come out garbled. Second, the login prompt during pagination depends on the previous page, not the page just fetched, so it can show when it isn't needed or stay hidden when it is. Third, SKUs that have no 颜色分类 value get collapsed into one. Each site should decode correctly, prompt for login only when the fetched page calls for it, and keep SKUs that have no color.

Right now the constructor sets CurrentTemplate.CharSet to "utf-8" for world.taobao.com addresses and never changes it otherwise. The charset lives on the shared template object, so once a world address has gone through, every later address decodes as utf-8. The simplest fix is to set the charset on every construction: "utf-8" for world addresses and "gbk" for everything else. Moving the charset off the shared template would be cleaner, but the getStringData calls read CurrentTemplate.CharSet directly, so resetting it here is the smaller change. That assumes gbk is the correct default for the other domains, and it probably is.

In the pagination loop, the code fetches retContent for nextUrl2 but checks content, the page parsed earlier, for the "sm" marker. The check should run on retContent. Once DoLogin succeeds, retContent still holds the marker page, so I need to fetch nextUrl2 again before passing it to _detach_items. Otherwise the items get parsed from the login-gated body. If the second fetch comes back empty, it probably just yields no items. That edge case needs a look.

In the SKU loop, skuKey comes from a regex match. When an item has no 颜色分类 spec, the match is presumably empty, and preKey probably is too, so SKUs without a color compare equal and all but the first are skipped. I'll merge only when skuKey is non-empty. Tests should check three things: a gbk address after a world address decodes as gbk; the prompt fires on a fetched page carrying "sm" and the page is fetched again afterward; and consecutive color-less SKUs are all kept.